Field accesses in this prompt-form factory are needlessly qualified with `this.` in the constructor and in `GetForm`. That is inconsistent with the codebase's style, where `my`-prefixed fields are used bare. The code should follow that convention so it reads uniformly and style checks stay quiet. Behaviour must not change.

The constructor checks `hookMgr`, `uiApp` and `validators` for null and then assigns them, along with `mainWindow`, to `myMainWindow`, `myHookMgr`, `myUIApp` and `myValidators`. Each assignment is prefixed with `this.`. `GetForm` then reads the same four fields through `this.` when it builds a `PromptWinForm` via `IMainWindowWin32Ex.TryGetActiveWin32Window`. The `my` prefix already marks these as fields, and none of the parameter names shadow them, so the qualifier adds nothing. I drop it everywhere. Turning it into a project-wide formatter rule would also fit the wider cleanup, but the fix here is just to bring this file in line.

Nothing semantic moves. The null checks, the order of the assignments and the arguments passed to `PromptWinForm` all stay the same. The only risk would be a local or parameter that shares a field's name, and there is none. Other files are probably getting the same treatment, so no new test is needed beyond the existing build and any tests around the prompt dialog still passing.